The simulation loop in Program collects the components of active scene objects twice, in two nearly identical ways: once for scripts and once for 2D colliders. Each copy repeats the same filter-and-flatten query. This duplication makes the code harder to read, and the two copies could drift apart. I want one shared way to gather the components of active objects, with behaviour unchanged.

Right now `scripts()` walks `GameObject.scene`, keeps the objects whose `activeSelf` is true, and flattens their `GetComponents<MonoBehaviour>()` into a list. `step()` repeats that same query inline for `Collider2D`. The only difference between the two is the component type. If someone later changes what counts as "active" (for example, to respect parent hierarchy), they would have to remember both places.

I'll turn the helper into a generic `active<T>()` that runs the same query with `GetComponents<T>()`. The Start loop and the FixedUpdate loop will call it with `MonoBehaviour`, and the collision pass will call it with `Collider2D`. I prefer this to adding a second `colliders()` helper, because one generic method keeps a single definition of "active" and will also cover future component kinds. Ordering and filtering stay exactly as they are. The result is still a fresh `List` built at call time, so anything deactivated mid-step behaves as before. I'll search the file for any remaining callers of `scripts()`. A test only needs to confirm that Start and FixedUpdate still reach active scripts, and that collisions still fire between active colliders but not inactive ones.